The survey is meant to appear once a player has finished two endings, but at present it only appears after three. Players who finish two endings and are still inside their first ten days never see it, so the survey reaches fewer players than intended.

In Survey.ShouldShow, the endings flag is named playerHasCompletedAtLeastTwoEndigs, but it compares num_endings with "> 2". That takes three or more endings. A comment above it even says so. The fix is to make the comparison ">= 2" and drop that comment. I leave the other conditions alone: hasInternet, the CurrentIndex <= 2 cap, and the ten-day fallback. The misspelled name stays as it is. Renaming it would be tidy but is not needed.

The existing test pins the old threshold, so it has to change, and its name needs to say two endings. With num_endings at 1, the survey should stay hidden at nine days since install and show at eleven, which checks that the day fallback still works below the endings threshold. At 2, it should show immediately. It should still be hidden when offline. One day is worth keeping in mind: at exactly ten days the survey does not show, because that comparison is a strict "> 10".